The instructions item still refers to its text-item base class and to the rich text box type through the `Items` and `MyRichTextBoxes` namespace prefixes. Those types probably no longer live there, which would stop the project building. It should use the types under their current names, with its behaviour unchanged.

`UItemInstructions` inherits `Items.UTextItem`. Its `GetAllTextBoxes` override declares and builds a `MyCollections.TCollection(Of MyRichTextBoxes.MyAytRichTextBox)`. If `UTextItem` and `MyAytRichTextBox` now sit outside those namespaces, probably at the project's root, the prefixes no longer resolve. I could keep the old namespace blocks around the moved types, or add Imports for them. Dropping the prefixes is simpler and matches how the types are now declared. I keep `MyCollections.TCollection` as it is, because nothing suggests it has moved.

The override's signature has to match the base declaration in `UTextItem` exactly. I need to check that the base also names the type as the unqualified `MyAytRichTextBox`. The other item classes probably carry the same prefixes and need the same edit. A build is the main check. Beyond that, `GetAllTextBoxes` should still return a one-element collection holding `TextInstructions`, and tab indexes should still be set through `MyBase.SetTabIndexes`.